When a caller passes an async delegate to the application service wrapper, the wrapper returns the task as soon as it is created. Exceptions thrown while that task runs are never logged as "ApplicationService error", and the auth ticket is copied back before the awaited service call has finished. Async callers should get the same guarantees synchronous callers already have: failures are logged, and the ticket is refreshed only after the call completes. This matters because the stored ticket can otherwise be stale or out of sync.

Today the generic `RunServiceMethod<T>(Func<IServiceProxy, T>)` wraps `action(ServiceProxy)` in try/catch/finally. When T is a Task, that call only starts the work. The catch therefore sees only synchronous throws, and `refreshAuthTicket()` in the finally runs immediately, while the service call is still in flight. The existing comment in that method already describes this problem. The void `Action<IServiceProxy>` overload has the same issue whenever an async lambda is passed to it, because it becomes async void.

I don't want to special-case Task inside the existing generic method by inspecting the result and attaching continuations. That would be awkward, and it would blur the synchronous contract. Instead I'll add dedicated overloads for `Func<IServiceProxy, Task<T>>` and `Func<IServiceProxy, Task>`. They await the action inside the same try/catch/finally, so logging and the ticket refresh happen after completion. I use `ConfigureAwait(false)` because nothing after the await needs the original context. The only thing after it is `refreshAuthTicket()`, and I should confirm that it doesn't depend on the request context, since in the old flow it ran on the caller's thread. Overload resolution should pick the Task overloads for async lambdas. Importing `System.Threading.Tasks` may clash with another `Task` type in scope, so I'll add an alias pinning `Task` to `System.Threading.Tasks.Task`. The stale comment should go.

The interface needs matching members, and any other implementations or mocks of it need a look. A test should check that a faulted async action is logged and rethrown. It should also check that the ticket refresh happens only after the awaited call completes, for example by completing a TaskCompletionSource after invocation and asserting that no refresh has happened yet.